Created and modified dates on synced users and groups come back empty. Directory timestamps arrive as LDAP generalized time in UTC, such as "20240115103000.0Z", and the current parsing does not read them. Those dates, and anything that compares them, should carry the correct UTC values.

Today GetDateTimeValue reads the attribute as a string and hands it to DateTime.TryParse. That call uses the current culture's general date patterns. It does not recognise the compact generalized-time form "yyyyMMddHHmmss.0Z" that the directory returns for attributes like whenCreated and whenChanged. So the result is probably always null, which leaves CreatedDate and LastModified on AdUser and AdGroup unset. Even where a parse happened to succeed, nothing would pin the result to UTC.

I will switch to TryParseExact with InvariantCulture and two formats: one with a single fractional digit and one without a fraction. I will also pass AssumeUniversal together with AdjustToUniversal, so the result comes back with Kind set to UTC instead of being shifted to local time. Values with more fractional digits would still fail and give null, which I accept for now. A test should parse "20240115103000.0Z" and "20240115103000Z" to 2024-01-15 10:30:00 UTC with Kind Utc, and should return null for empty or malformed input.